Reading and writing keys fails on ordinary INI files. A section whose name contains characters such as dots, dashes or underscores (for example `[my_app.v-2]`) is not found. A comment line inside a section that mentions brackets, like `; see [docs]`, breaks the section. Values that contain `=`, such as URLs with query strings, come back cut short. Keys written with spaces around the `=` (`Port = COM1`) are not recognised. ReadKey should return the full, trimmed value in all these cases. WriteKey should find and update such keys and leave other lines untouched.

Both ReadKey and WriteKey build the same two patterns. rSections only accepts a header made of letters, digits, spaces and commas; the commas in the class are literal, so they act as accepted characters, not separators. After the header it only continues while each line looks like key=value with no brackets or `=` in the value. rKeys also stops the value at the first `=`. So `[my_app.v-2]` never matches, a comment such as `; see [docs]` ends the section body early, and `Url=http://x/?a=1` yields `http://x/?a`. Comparisons use the raw split, so a key written as `Port ` never equals `Port`.

I will loosen the header to anything except brackets and line breaks. The body will be any non-empty line that does not begin, after optional spaces or tabs, with `[`. That is the real signal that a new section starts, and it lets comments and bracketed text inside values pass. rKeys keeps the restriction on the key part but lets the value run to the end of the line. I considered adding `.`, `-` and `_` to the existing classes, but that just moves the limit, and it does nothing for comments or `=` in values. In ReadKey I trim both halves of the split, so `Port = COM1` reads as `COM1`. In WriteKey I only need to trim the key for the comparison. The same two patterns must change in both methods, or reads and writes would disagree about where sections are.

Edge cases: an indented `[` line is now treated as a header. A comment containing `=` would be matched by rKeys, but its key would start with `;`, so it won't collide with a real key name. Blank lines are still consumed by the trailing line-break group. With the old value pattern, overwriting `Url` would probably have left `=1` behind after the replaced text. Matching to end of line should fix that, though the replacement path needs a check.

In WriteFile I will open the existing file and set its length to zero explicitly instead of using FileMode.Truncate. The file still has to exist, and the stream is empty before the writer runs.

Tests should cover the dotted and dashed section name, a bracketed comment, a value containing `=`, and spaced `Port = COM1` on read. On write, they should check that overwriting `Url` replaces the whole value. They should also check that a non-overwriting write to `Port` leaves the comment and the spaced line exactly as they were.